The paper data layer misbehaves in several ways. Two report queries ignore the connection the data-access object was built with and always use the system-wide connection string. Clearing the header table always reports zero rows deleted. Reading an Excel file leaves Excel running in the background, and a failed conversion of a sheet to a table is silently swallowed, so the caller gets an empty or partial table as if nothing went wrong. I want reports to use the object's own connection, an accurate deleted-row count, Excel always shut down, and conversion failures reported to the caller.

The two report methods that call SP_Audi_ReportesPaper and SP_Aud_PaperComparativo02 pass CONFIG.SystemConnectionString to SqlHelper.GetTableFromStoredProcedure. The rest of this class uses this.ConnectionString, for example in the header delete. So an instance pointed at another database still runs its reports against the system one. The fix is to pass this.ConnectionString, which keeps the class consistent.

The header delete builds "DELETE FROM {0};" and hands it to SqlHelper.ExecuteScalar, then converts the result with Convert.ToInt32. A bare DELETE returns no result set, so the scalar is probably null and Convert.ToInt32 turns that into 0 whatever was removed. I could switch to a non-query call that returns affected rows, but I'm not sure SqlHelper offers one with this signature. Appending "SELECT @@RowCount" keeps the existing ExecuteScalar path and makes the scalar the count of deleted rows.

The Excel import opens a workbook only to find the worksheet name, then queries the file through OLE DB. Neither oWB nor the Excel application is ever closed, so each import leaves an Excel process alive and may keep the file locked. I'll close the workbook without saving and quit Excel once the sheet name is known, before the OLE DB connection opens. The OleDbConnection is also never disposed, so a finally block that disposes CnOleDB when it is non-null handles that. The existing MessageBox in the catch stays as it is.

ConvertToDataTable has two problems. Its empty catch turns any failure into a normal return of whatever tbl held, and ExcelApp is declared inside the try, so nothing can quit it when an error interrupts the read. I'll declare ExcelApp before the try, rethrow from the catch, and in a finally close any remaining workbooks and call Quit when ExcelApp is non-null. Rethrowing as new Exception(ex.Message) loses the stack trace and the original type. However, it matches what the business layer's CargarBandeja and Eliminar and the other data-layer methods now do when they stop returning null or 0, so callers see one convention.

Some edge cases need care. On the success path ExcelBook.Workbooks.Close() has already run, so the finally calls Close again on an empty collection, which should do nothing. If the constructor itself fails, ExcelApp stays null and the finally skips cleanup. If Close or Quit throws inside the finally, that exception would replace the original one, so this is worth a look. Close and Quit also may not release every COM reference, and Marshal.ReleaseComObject on the workbook and sheet objects probably deserves a later look. Callers of ConvertToDataTable that relied on getting a table back after a failure now receive an exception, so their handling still needs checking.

Tests should pin down that deleting from a header table with known rows returns that count, not 0. They should check that the two report methods query the database given to the instance. ConvertToDataTable on a missing or corrupt file should throw rather than return an empty table. Finally, after both a successful and a failed conversion or import, no stray Excel process should remain.